When a finger lifts off the screen, the touch-ended event seems to fire more than once: once on the frame the touch ends, and again on a later frame. Anything listening for a lift, such as the menu's invisible player, should hear about each lift exactly once.

At the end of each update, PointInputManager rebuilds touchFingerIdsLastFrame from every current touch, including touches whose phase is Ended or Canceled. The comment says these fingers are included. The next frame compares against that list. A finger that already raised its Ended event is still in the list but no longer among the touches, so it probably looks like a finger that just vanished, and Ended is raised a second time. The simplest fix is to leave Ended and Canceled touches out when the list is rebuilt, and to update the comment to say why. I prefer this to de-duplicating on the listener side, because every subscriber would otherwise have to guard against the repeat.

For the test, I subscribe a counter to EventTouchEnded in the device-and-booth test. Then I drive touch, move and untouch on finger 1, advance one extra frame, and assert the count is exactly 1. The extra frame is where the duplicate would appear.